The painting canvas in the coloring game is sized wrongly. The Painter builds its sprite with Unity's default pixels-per-unit, so it is far smaller in the world than its texture. Taps then land off the pixels they should color. The painted sprite should measure one world unit per texture pixel.

Painter copies the source into an ARGB32 texture and wraps it with Sprite.Create(texture, rect, Vector2.zero). Passing no pixels-per-unit argument means the default of 100 applies, so the sprite is about a hundredth of the texture's pixel width in world units. ToPixel converts a world position to a texture pixel, and with this scale the conversion probably breaks. Rather than dividing by 100 inside ToPixel, I'll pass pixelsPerUnit 1 to Sprite.Create. Then world units and pixels match and no conversion math has to change. The pivot stays at Vector2.zero, so the sprite still starts at the object's origin. I should still check whether the camera or the scene depends on the old size.

In the coloring test, after the tap I'll assert that the texture width equals Find<SpriteRenderer>("Painter").sprite.bounds.size.x. That pins the 1:1 scale, and the existing blue-pixel checks confirm the tap still colors correctly. The object dump in Commands could also print the sprite's bounds width next to its name, so scripted runs show the scale.